When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a record with a fractional temperature breaks the generated SQL. The temperature value is written as something like "36,5", which splits into two values or produces a malformed statement, so the insert fails or stores the wrong data. Temperature should always reach the database as a proper decimal number, whatever the OS locale.

The insert statements are built with a format string, and `Temperature` is passed as the last argument. String formatting uses the current culture, so under a locale such as German or French a value like 36.5 comes out as "36,5". In a comma-separated VALUES list, that extra comma either shifts the columns or makes the statement fail. The same argument list appears in two branches: one before the `DataBase.DataBaseType.MySql` case and one further down. Both take `Temperature` raw and need the same fix. I don't need to rewrite the statement as parameterised SQL here, because the rest of the builder already escapes its strings with `ToSqlText` and formats the date with an explicit pattern. The smallest fix that matches that approach is to format `Temperature` with `CultureInfo.InvariantCulture`, which always uses a dot as the decimal separator. That needs a `System.Globalization` import.

Whole numbers already format the same under any culture, so the problem only shows up with fractional values. I should check that `Temperature` really is a floating-point type and not nullable. If it is nullable, calling `ToString` with a culture would need a different form. The other numeric arguments are integers and IDs, so they are not affected. A test should set the current culture to something like de-DE, build the insert text for a record with a temperature of 36.5, and check that the statement contains "36.5" and the expected number of values. It should do this for both database branches.